Closing the login window without logging in, for example with its close button, leaves the application running with no window. The application ends only when told to, so it should exit whenever the login window closes without a successful login.

When the login window closes today, its handler unregisters it from the Messenger and cleans up the LoginViewModel, and nothing more. The login-success path closes the same window through a deferred Dispatcher.BeginInvoke(Close) so the main view can take over. Because the application is set to shut down only explicitly, closing the window any other way leaves the process alive with nothing on screen. I could change the shutdown mode instead. But the main view probably opens only after the login window is gone, so letting the last window's closing end the application would risk exiting in that gap.

Instead I keep a private flag, _isLogin, and set it in the close-on-login handler just before scheduling Close. The early return stays unflagged, so that path still does not count as a login. The closing handler then calls Application.Current.Shutdown() only when the flag is unset. Every other way of closing the window, whatever triggers it, ends the application.

The flag must be set before BeginInvoke so the deferred Close sees it. The test suite runs under Mono without WPF, so it cannot drive this window. Checking that the window closes into the main view, and that closing it directly exits, has to be done by hand.